The commodity master in this class is typed through a one-character alias whose meaning is unclear, 심, instead of through the model type it refers to. Anyone reading the field declaration or the loading code has to go and find the using directive to learn what the dictionary holds. The field and the loading code should name the model type directly so the code reads plainly, with no change in behaviour.

Right now the file aliases ScripHelpZALVITROModel as 심. That alias is then used for the public static objCommodityMaster dictionary and inside the loader, which creates a new dictionary and builds one 심 per row read from the SQLite reader. An alias stays local to the file, so the field's real type is already Dictionary<long, ScripHelpZALVITROModel>. Callers elsewhere therefore see no difference, and spelling the type out only affects readability. I could have given the alias a clearer name. Importing the CommonFrontEnd.Model namespace is simpler, though, and it matches how other types are probably referenced. One thing still needs a look: whether another type named ScripHelpZALVITROModel can be reached through the other imported namespaces. If so, the bare name becomes ambiguous and the build fails.

Nothing in the loading logic changes. The dictionary is still replaced before the query runs, and the field mapping from the reader stays as it is. Any other use of 심 in parts of the file I am not editing also has to be renamed, or the build breaks. Beyond compiling, a test only needs to confirm that loading still fills objCommodityMaster with the same entries.